Category tabs stop reacting when the selected category changes after their holder has been disabled and re-enabled, or after a holder is reused. Tabs need to reliably follow "OnCategoryChanged" on the parent object, with exactly one subscription per holder. Otherwise highlighting is missing, or the handler fires more than once.

Right now CategoryTabHolder.OnInit calls the base init and then registers OnCategoryChanged with EventHandler on the CategoryTabList's parentObject. That registration only happens when OnInit runs. If OnInit runs a second time for the same holder, as when a pooled holder is reused, a second registration stacks up. Also, the subscription is probably dropped when the holder is disabled, perhaps by an unregister in OnDisable elsewhere in this class or by the event system itself. That part still needs a look. Either way, a re-enabled tab can miss changes.

My fix is to unregister before registering in OnInit, which makes that call idempotent. I'll do the same unregister-then-register in OnEnable, so the subscription comes back when the object is reactivated. OnEnable can run before OnInit has ever been called, so I skip it when listAdapter is null. A test should toggle a holder off and on, and re-init it. The handler should then fire exactly once per category change.